The main window's menu cannot open a saved .brf file, save the current document under a new name, show the location selection or show the About box. A document that becomes current, whether from the command line, a restored session or an open, is also not displayed in the window's site area. Users need all of these to work. Cancelling a file dialog should do nothing. Save As with no document open should do nothing. A saved file must reopen as the same document, with upgrade changes applied only once. The location dialog should keep its selection between openings.

Today the main window's code-behind offers only ChangeDatabaseCommand, a lazily created RelayCommand that shows a file dialog and sets DatabaseFullPath. MenuViewModel has OpenPath. It reads a file, runs it through FileCompatibilityService.Convert against the embedded change list and the assembly version, and sets CurrentDocument on the main window view model. Nothing writes a document back out, and nothing remembers where it came from. Nothing in the window reacts when CurrentDocument changes, so even a document loaded by OpenPath never reaches the SiteContent area.

I'll add Open, SaveAs, Location and About commands in the same lazy RelayCommand style as ChangeDatabaseCommand, so the menu binds to them the same way. Open and SaveAs go through DialogService's DialogView. An empty string from the dialog means the user cancelled, and then I do nothing. SaveAs returns at once when CurrentDocument is null. Otherwise the dialog starts from Menu.CurrentPath, a new property that OpenPath and the new SavePath both set. A file that cannot be read is not caught; it goes to the program's unhandled-error handling. For the location dialog I keep one LocationSelectionViewModel, built the first time, so the user's selection is still there next time. About gets a fresh AboutViewModel each time.

To display documents I hook PropertyChanged on the view model from DataContextChanged. When CurrentDocument changes, SiteContent gets a new FlowsheetSiteViewModel, or null if the document was cleared. Handling this at the property change, rather than inside Open, covers every source of a current document, probably including the command line and restore paths, with one piece of code. The view models come from the factory that FactoriesResolver supplies. So IViewModelFactory gains CreateLocationSelectionViewModel and CreateFlowsheetSiteViewModel. ViewModelFactory now takes an IDataAccessService in its constructor, which LocationSelectionViewModel needs. Wherever the factory is constructed or registered still needs a look so it gets that dependency. FlowsheetSiteViewModel also gets a FlowSheet property holding a FlowSheetViewModel for the diagram.

SavePath has a subtle edge. OpenPath has already run the change list up to the program's version. If the file kept its old Version, reopening would replay those changes a second time. AddProperty, for example, would then add a duplicate element. So before saving, I set the first Version descendant to the program's version, since that is the one the change list is read against. If there is no Version element, I leave the document as it is. Both methods read the version through one shared ProgramVersion property so they cannot drift apart.

Tests should pin down two things. First, a round trip: open an old file, save it under a new path, reopen it. The result should be deep-equal to the saved document, its Version should be the program's version, and CurrentPath should be the saved path. Second, no double upgrade: convert an old file with a change list that adds a Capacity property, save it, convert it again, and check there is exactly one Capacity element with value 10.